Loading a saved game from the first load menu no longer builds cleanly, because the saved spawn number can't be assigned to both the menu and the character-change player manager in one step. Loading a slot should again restore the spawn number in both places.

Right now the load routine reads "spawn_No" plus DataSlot_No from PlayerPrefs with GetInt and stores it in a single chained assignment. The value goes into L_spawn_No and into charChange_PlayerManage_cash.L_spawn_No_copy. That only works while L_spawn_No_copy takes an int and L_spawn_No takes the copy's type. The declaration of L_spawn_No is probably changing in other code so that it is no longer a plain int. Once that happens, the chained assignment can't satisfy both targets: the result of one assignment isn't implicitly convertible to the other.

I split the step in two. L_spawn_No gets the PlayerPrefs value directly. L_spawn_No_copy then gets L_spawn_No with an explicit int cast, so the copy stays int. I could change L_spawn_No_copy's type to match instead. I would rather not, because other code that reads the copy probably expects an int. It still needs checking how GetInt's result is converted into L_spawn_No's new type, and whether the cast could lose information.

A test should load a slot with a known saved spawn_No and check that L_spawn_No and L_spawn_No_copy both hold that number. It should also cover a slot with no saved key, where GetInt returns 0.